The item-box scale and offset helpers decide how to frame each clothing type by comparing the `CLOTHING` sort against bare integers (6–10, 11–17, 20–23, 24–29). The same is true of the colour-item check (`< 3`) and of the copies in the other gacha, recycle and clothing-tile views. Nobody can tell which clothing types those numbers mean, and some nearby comments name the wrong ones. Please make every one of these range checks say which clothing types it covers. Each type must keep exactly the framing it gets today, and all the views must stay consistent with each other.

Today `GetScaleVector` and `GetAnchoredPosition` in `GachaItemBox` cast the `CLOTHING` value to int and test four numeric windows. Sorts 6 to 10 get a 0.4 scale factor and a -70 offset. Sorts 11 to 17 get 0.7, with Mouth at its own offset. Sorts 20 to 23 get 0.6 and an offset of 90. Sorts 24 to 29 are split between pants/skirt and everything else. Values outside these windows, notably 18 and 19, fall through to the defaults. The comment where the preview is instantiated also talks about "sorts 6 to 10". The same literal windows are duplicated in `GachaResultPanel`, `RecycleItemBox` and `ClothingItem`. `GachaResultPanel` and `ClothingItem` also use `(int)GetSort() < 3` to detect colour items.

The problem is readability and drift. The numbers only mean something if you have the enum open. The Korean trailing comments in `RecycleItemBox`, such as "InnerColor~ArmColor" and "BraFill~BraCup", and the "hat", "EyaMou" and "Hair" markers in `ClothingItem`, label the ranges with names that don't match the branch logic. Anyone reading them is misled. As I understand the enum, the windows correspond to HairBack through HairSuperFront, FaceLook through FaceDeco, TopInner through Outer, and Socks through Skirt. Value 3 is BackgroundEffect, and 18 and 19 are NeckDeco and Scarf.

C# allows relational operators directly on values of the same enum type, so I can write `value >= CLOTHING.HairBack && value <= CLOTHING.HairSuperFront` with no cast. The comparison still uses the underlying values, so behaviour is unchanged as long as those members hold the numbers I believe they do. I'd rather do this than introduce a lookup table or a per-member switch. A switch would be far more verbose. A table would also need care to stay in sync across four classes. Either would be a larger change than the clarity problem warrants. The range form keeps the existing shape of each method, and the only thing that changes is the names.

The edge cases are at the boundaries. HairSuperFront and FaceLook are adjacent, so the inclusive ends must land on exactly the same members as the old literals. NeckDeco and Scarf still fall outside every window. In `GachaItemBox` that gives them the default 0.6 scale and zero offset, and I'll say so by name in the doc comments. The ranges still depend on the enum's ordering, so reordering `CLOTHING` still shifts framing. The comments should keep that warning, phrased in terms of declaration order. I'll drop the misleading trailing labels rather than try to correct them.

All four classes have to change together. `GachaResultPanel`'s comment explicitly requires its scale and offset ranges to stay identical, and the colour-item threshold has to move to `< CLOTHING.BackgroundEffect` in both places it appears. A test should iterate every `CLOTHING` member and assert that the scale and anchored position match what the old integer windows produced. It should check specifically that NeckDeco and Scarf take the fallback branch, that Mouth keeps its special offset, and that exactly the members before BackgroundEffect are treated as colour items.